Backup copies fail when another program has the source file open for reading. When a source can't be read, the failure is only logged, so a half-written backup looks finished and the file is skipped on later runs. Sources should be readable whenever they can be, and a failed read should reach the caller.

Both places that open the source use FileStream(srcPath, FileMode.Open). That constructor asks for read and write access even though the code only reads. So the open probably fails whenever another process holds the file with read-only sharing. The fix is to ask for FileAccess.Read in the byte-copy routine and in the encrypting routine. I would rather do that than loosen anything else, because read access is all either routine needs.

In the copy routine, the catch writes e.ToString() to the console and carries on. The caller can't tell that destPath is incomplete, and it probably records the source size afterwards. I'll keep the log line and rethrow with a bare throw. That keeps the stack, and the finally block still closes the streams. I'll also update the comment so it says the error is thrown on.

Whether the caller skips writing its .inf size when this throws still needs a look. A test should pin down three things. First, a source locked with FileShare.None leaves no .inf behind. Second, the next run then copies that file. Third, a source that another reader holds open with FileShare.Read still encrypts correctly.